The API call handler breaks in two failure situations. When the server answers with something that is not JSON, such as an HTML error page, parsing throws and the caller's callback never runs. When a request is aborted or times out, before connecting or mid-request, the handler reads details from the response, which probably does not exist in those states, so it crashes instead of reporting the error. Both cases should end cleanly: log a useful message, give the callback an error result with a readable localized message, and keep the app running.

In the finished branch the handler assigns `result` straight from `JsonUtility.FromJson<APIResponseModel>(resp.DataAsText)` and then copies the text into `result.raw`. JsonUtility throws an `ArgumentException` when the text is not valid JSON, and nothing catches it, so the callback chain is cut off. In the Aborted, ConnectionTimedOut and TimedOut cases the code builds its log line and `result.msg` from `resp.StatusCode` and sets `result.raw` from `resp.DataAsText`. In those states the request probably never received a response, so `resp` is likely null and the handler throws before `callback` or `onEnded` run.

For parsing, I'll wrap only the `FromJson` call in a try/catch for `ArgumentException` and log that the response is not JSON. The raw text is still written to `result.raw`, so callers that look at `raw` can see what came back. I don't want a broad catch around the whole branch, because that would hide unrelated bugs. One thing to check: if parsing fails, `result` keeps whatever it held before. The failure cases set `result.code` on `result` without creating it, so it is probably set up earlier in the method. I'll confirm that this holds on the finished path, so `result.raw` never lands on a null object, and look at what `code` it carries there.

For the three failure states, the useful information is on the request, not the response. I'll log `req.Exception.Message` when there is an exception and "No Exception" otherwise. `result.msg` becomes just the localized string, with no status-code prefix, and `result.raw` becomes `string.Empty`. That way nothing touches `resp`. I'd rather leave `resp` out of these branches entirely than add null checks for it, because even a non-null response here would carry no status code worth showing. The notify popup, `result.code = APIResponseCode.Error` and the callback and `onEnded` calls stay as they are.

Tests should cover three things. A finished request whose body is plain text or HTML should produce a log line and still reach the callback with `raw` equal to the body. An aborted request and both kinds of timeout, with no response, should each reach the callback exactly once with the Error code, the matching localized message and an empty `raw`. `onEnded` should fire in every one of these cases.